On SQLite, the goods category list fails because its SQL formats the last-change date with SQL Server's convert(varchar(10), UpdateDate, 120), and SQLite has no convert or varchar function. The list should load and show each category's last-change date as yyyy-MM-dd.

The given SQL for GetAllFenLeiDataForDGV calls convert(varchar(10), UpdateDate, 120). SQLite has neither function, so the query probably errors out. The shared helper already registers replacements for len, newid, tolower and uuid_short, so rewriting the SQL is the wrong fix. I'd rather register convert the same way, so every other query that uses this form works too. varchar(n) and nvarchar(n) just return n, and convert takes that length, the value and an optional style. Styles 120/20 write yyyy-MM-dd HH:mm:ss and 102 writes yyyy.MM.dd, then the text is cut to the length. NULL stays NULL. Text that doesn't parse as a date, or a call with no style, is only truncated. The doc comment on the helper needs updating.

The test adds a category with UpdateDate "2026-12-13 09:30:00", reads it back through GetAllFenLeiDataForDGV for project "001", and checks that UpdateDate comes out as exactly "2026-12-13".